The admin rage comic and meme page saves any uploaded file, whatever it is. It should refuse files that are not images, showing "Bạn phải chọn ảnh !", so only pictures reach the comics folder. The download test has to keep passing once that check exists.

This test adds a comic through AdminPhotoTests.AddComic and posts its id to /Home/DownLoadFile. It expects an attachment whose body equals the uploaded content. Today that content is just text, Site.Unique("GIF89a"), sent as ASCII bytes named comic.gif. The admin save paths are about to check each upload with PostConfide.IsImageFile. That check probably looks at the bytes and not only the extension, so text with a GIF signature at the front would likely be refused. The page would then show its message instead of saving, and this test would break.

So the uploaded file must be a real image and still unique to the test. AddComic will send a PNG (Site.Png) with the unique text appended after the image's end. Here I only need to compare against those same bytes, which the shared helper in AdminPhotoTests supplies. The response has to be read as a byte array, because the PNG is binary and a string read could mangle it. The test should pin two things: the download is an attachment, and its body is byte for byte the file that was uploaded.